The ScriptFile class has small readability problems. A local variable is misspelled "namesSpacesSet", and a couple of methods put their result into a temporary variable only to return it on the next line. The wanted outcome is tidier code with consistent naming and direct returns, with no change in behaviour. That makes the class easier to read and keeps it in line with the cleanup going on across the project.

In the XML-loading path, ScriptFile reads the "Namespace" elements into a local called namesSpacesSet, checks it for null and unions it into _nameSpacesSet. The local's spelling doesn't match the field's, which is confusing. GetXmlSet builds a deferred LINQ query into legalSets and then returns it. The XML-parameter builder joins the lines into xmlParameters and then returns that. None of these temporaries does anything, so I'll rename the local to nameSpacesSet and return the query and the string.Join result directly. This is the same kind of cleanup as the other files in this pass: inlining single-use locals in VfpScripting and the console writer, and fixing the tableSyle parameter name.

Behaviour has to stay exactly the same. GetXmlSet must still return a deferred query, because callers call ToList before _nameSpacesSet is filled, and that ordering comment stays. The null check on nameSpacesSet stays, even though GetXmlSet's return type is not nullable. The header-detection expression, including the fallback array holding a single null that joins to an empty string, stays untouched. A test should load a script with Namespace and Reference elements and check that both sets fill. It should also check that a script with no "<Query" line produces an empty XML-parameter string.